The mobile inventory app is moving its HTTP clients behind service interfaces so that screens and view models can depend on an abstraction. The internal-orders client (WMInterne) needs to satisfy the new internal service contract. Today it cannot be built without passing a timeout explicitly, and it lacks plainly named calls for listing the subunit internal orders the search dialogs show. The existing requests must keep working.

HttpInternalService currently has a single constructor that requires a nullable timeout, so every caller has to pass one, even `null`. The other service factories in the REST layer now take `TimeSpan? timeout = null`. I'll give this constructor the same default so it can be created the same way, while still forwarding the value to the base. The IInternalService contract lists ComenziInterneDeLaSubunitatiHeaders and ComenziInterneDeLaSubunitatiItemsWithHeaders. It also lists GetInternalOrdersHeaders and GetInternalOrdersItemsWithHeaders, which are clearer names for the same lookups that the search dialogs use.

I won't duplicate the URL building and header handling. The two new methods simply delegate to the existing subunit methods with the same arguments, so behaviour and endpoints stay identical. The `using` for the internal responses namespace appears to be unused, so I'm dropping it. I still need to confirm the class actually implements IInternalService, and that the other listed members (gestiuni, productie, transfers) exist with matching signatures. Callers that construct the service may need a look too. A test should check two things: the new methods return whatever the underlying subunit calls return for the same request, and the service can be constructed with no arguments.